The test files label their classes, comments and methods with job codes like J44, J45 and J46. These codes mean nothing to a reader and go stale when jobs are renumbered. The comments and test names should describe what each test exercises in plain words instead.

The seafood and steakhouse test class opens with a header comment tagged "J44, J45". Inside one test, a comment before the level 5 step starts with "J46". That same code also names the soup test in the burger/BBQ class, where it covers a different scenario, so the tags are already ambiguous across files. The other job test classes carry the same kind of code ranges in their headers. The burger/BBQ methods also have J-numbered prefixes. The whole suite needs to drop them together so the convention stays consistent.

In this file I only drop the code prefixes and keep the rest of each comment's wording. The descriptions already say what is covered: a seafood and a steakhouse level through the world map, level map and Play, and level 5 opening the cheese with its popup. Renaming methods here is probably unnecessary unless they carry J prefixes too, and that still needs a check. Nothing changes behaviour. The existing assertions, such as the lost-level heart count and the Levels_3 value, should still pass unchanged.